The PollingFetcher code has some naming slips that make it harder to read than it needs to be. A region header misspells "Member". In the resource-fetch loop, the variables for the resource path and its episode copy are called `tmpFile` and `episodeDir`, but they name files, not a temp file or a directory. The same misleading name shows up in the "already exists" log message. The names should say what the values are, so that people maintaining the fetch logic are not misled. Behaviour must not change.

Right now, for each resource, the loop in PollingFetcher wraps the first entry of `locationsThatNeedResourceFile` in a `DirectoryInfo` held in `tmpFile`. It then combines that entry's parent folder, the episode GUID and the entry's name into a path held in `episodeDir`. It calls `File.Exists` on that path. If the file is missing, the resource goes into the download list. If it is present, the resource is marked FETCH_SUCCESS and the code logs that `episodeDir` already exists. The value is a file path, checked with `File.Exists`, so calling it a "Dir" is wrong. `tmpFile` suggests a temporary file, when it is really the resource's target location. Also, the `ModelLocation` is built into a local `loc` that is only used to set `sessionToken.ModelLocation`, and the region header reads "Memeber".

I'll rename `tmpFile` to `resourceFile` and `episodeDir` to `episodeFile`. I'll update the log string to use the new name. I'll assign the new `ModelLocation` straight to the session token, and fix the spelling in the region header. I considered swapping `DirectoryInfo` for `FileInfo`, since the value is a file. I'm holding off because the only members used are `Parent.FullName` and `Name`. That swap would still be a change in type, and I want this to be a rename with no behaviour change.

Edge cases stay exactly as they are. Only index 0 of the location list is examined. The existence check and the outcome of each branch are untouched. The log message has the same wording and only its interpolated variable changes. These locals are private to the method, so nothing outside it needs to change. Existing tests for the skip-download path and the download path should keep passing. If one doesn't exist, a worthwhile test would check that a resource whose episode file is already there is marked FETCH_SUCCESS and is not queued for download.